On the log list screen, a server failure crashes the app or freezes it. This happens when scrolling to load more, when tapping Edit on a completed entry (which checks whether it is rated), and when tapping Delete. The network calls block the UI thread and nothing catches their errors. The app should stay responsive while these requests run. When a request fails, it should show a toast with the error and leave the list usable, so that scrolling again after the server recovers loads the remaining pages. Errors from pull-to-refresh should also be reported instead of disappearing silently.

Right now the LoadMoreEvent handler runs on the UI thread and calls AddUserLogData. That method does client.PostAsync(url, content).Result and ReadAsStringAsync().Result, so the UI thread waits on the network. The operator branch calls AddLogData, which blocks on GetData(...).Result and appends to mLogData inside itself. The two branches behave differently for no good reason, and the handler never notifies the adapter. None of this is wrapped in a try, so a failed request or EnsureSuccessStatusCode throws straight out of an event handler. OnEditItemClick blocks the same way on the IsRated call. OnDeleteItemClick calls hp.CheckComplainStatus synchronously, and its OK handler blocks on the delete call. It then runs Work_DoWork inline on the UI thread.

I'll make AddUserLogData and AddLogData both async. Each will return a Task of List of LogVM and leave mLogData alone, so the callers decide when and where to append. The load-more handler becomes async and awaits them inside a try. On success it appends and calls mLogAdapter.NotifyDataSetChanged. On failure it toasts ex.Message and decrements page, because page was already incremented before the await. Without the rollback, a failed page would be skipped and scrolling after recovery would never load it.

Once the handler awaits, the scroll listener can fire again while a request is in flight. That would bump page twice and fetch pages out of order. I'll add a loading flag that makes re-entry return early and is cleared at the end. Work_DoWork will also reset it, so a refresh can't leave it stuck. I'm choosing the flag over unsubscribing the handler or disabling the listener because it is simpler.

Work_DoWork is probably the BackgroundWorker body, and it currently clears and fills mLogData off the UI thread. Blocking with .Result is acceptable there, so I'll keep that. But I'll build the new list in a local and apply Clear plus AddRange through Activity.RunOnUiThread, so the adapter's backing list is only touched on the UI thread. In the delete path I'll run Work_DoWork via Task.Run instead of inline. I'll also drop the extra mLogData.Clear(), because Work_DoWork does the swap itself. The delete OK handler should capture the LogComplainID up front, since the list may change before the button is pressed. It wraps the whole delete-and-reload in a try that toasts on failure. CheckComplainStatus moves into Task.Run behind its own try, and OnEditItemClick awaits GetData in a try and returns after toasting. Both handlers become async void, which is tolerable for event handlers as long as nothing escapes the try blocks. One thing I still want to confirm is that NotifyDataSetChanged after awaiting Task.Run runs after the RunOnUiThread swap has been applied.

Work_RunWorkerCompleted currently ignores e.Error, so I'll toast its message. While I'm here, the catch in OnCreateView builds a Toast but never calls Show(), so that gets fixed too.

The tests should take the server down after the first page is shown. A scroll should then produce a toast, and tapping Delete on row 0 should also produce one. After the server is back, scrolling should still reach 16 entries, which pins down the page rollback. Separately, with the server down, tapping btnEdit on a completed row should toast instead of opening RateNowActivity. With the server restored, the same tap should open it with the right LogComplainID and IsRated extras.